The StartViewModel partial class is split across several files, and those files call the same helpers by different names. Status text goes through Report in one file and SetStatus in another. Log lines go through AppendLog in one place and AddLogLine in another. Recording a failed voice result is MarkVoiceResult here and SaveBuildError elsewhere. Each shared operation should have one name throughout the class, so the files agree with one another and the class builds. Nothing the user sees or does should change.

The start view model is one class spread over several partial files. Each file calls the shared helpers by its own name. In this file the click handler finishes with PlayAsync. Reload calls StopPlayer and then LoadVoiceAsync. The voice build calls OfferCut when the spoken text is longer than 4200, and reports progress through Report. The login flow opens its link with OpenInBrowser. The error paths record the outcome with MarkVoiceResult. The sibling files use SetStatus, AppendLog, AddLogLine, SaveBuildError, UseAudioFileAsync and Ffmpeg for what look like the same jobs.

The cause is naming drift, not a logic fault. A partial class has only one definition of each member, so callers that use different names for one operation cannot all be right. I expect at least some of these calls to point at methods that are no longer there under that name. I will settle on one name per operation: ShowMessage for status text, WriteLog for log lines, SetVoiceError for recording a voice result, StopVoice to stop playback, OpenWeb for the browser, BuildAsync for loading a voice or audio file into the build, RunToolAsync for the ffmpeg calls, and ExportAsync at the end of the click handler.

I will not add thin alias wrappers that keep the old names. Wrappers would leave two names for every operation, and the split between names is the whole problem. There is one mapping I must confirm against the definitions. OfferCut becomes SaveScriptText, a name that does not obviously describe opening the cut dialog. The call still checks CutOpen right after it returns, so whatever SaveScriptText does, it has to be what can open that dialog. I need to read its body before I rely on that. ExportAsync in place of PlayAsync needs the same check. Both mappings have to follow the real definitions, not what the names seem to say.

The command fields in the sibling file have the same problem, and one comment there warns that the field names do not follow the property names. I want the fields renamed to match their commands and that warning dropped. The views bind some commands under names that differ from the generated command of their method, such as SignInCommand and UseVoiceCommand. Those need thin forwarding properties to the generated commands, so the XAML bindings keep working without edits.

Behaviour has to stay the same in each branch. Busy is still set to false before the voice loads after a download, and the finally block still clears it on every path. The over-length check keeps the same arguments (3d, 4200, true) and still returns early while CutOpen is true. A cancellation still shows the cancelled text with the error flag false and records a voice result with a null message. HubException still goes through ShowAction. The listed IO-style exceptions still show FriendlyErrors.Explain with the flag true and record that same text. In the login flow an expired link still sets LoginExpired and clears LoginWaiting, and HubAction.SignIn still moves Main2 to tab 7.

The first check is that the whole class compiles with every call resolving to one definition. After that, a test should feed a script whose spoken text is longer than 4200 and assert that the build stops while the cut dialog is open. Another should cancel the voice build and assert that the recorded result has no message. A third should throw an IOException during the build and assert that the message shown matches the recorded result. A last check should confirm that the renamed command properties and the forwarding aliases hand back the same cached instance on every access.